The printed sheet comes out at the wrong size. It should print at its true physical size from the top-left corner of the page, at pixels divided by its dpi in inches, so a high-resolution layout fills the page as designed.

The PrintPage handler calls e1.Graphics.DrawImage(combinedImage, 0, 0) and relies on the point overload to scale by the bitmap's own resolution. With the printer pipeline the tests use, a cups-pdf printer, that scaling probably does not happen as the old comment in the Converters print handler assumed, so a 300 dpi sheet is not laid out at its intended size. I'd rather not depend on how the graphics backend reads image dpi. Passing an explicit width and height, combinedImage.Width * 100f / HorizontalResolution and the same for height, states the size in the print page unit of hundredths of an inch. Horizontal and vertical resolution are handled apart, so non-square dpi still comes out right.

The Converters handler has the same bug and needs the same fix. The watermark branch after the draw call stays as it is. The tests should render the printed PDF and check where the sheet's colours land, not just that a file appears. That means checking the 4 × 6 inch region and the A4 slot rectangles, and checking that the red watermark sits over the front slot.